When a user presses ButtonEx, drags the pointer off it and releases, the button still clicks. A standard WPF button cancels the click in that case. ButtonEx should behave the same way, so that a press dragged away from the button does not trigger its action.

ButtonEx overrides OnMouseMove. While the left button is held and _ptStartMove is set, it checks ControlsUtil.IsBigMouseMove against BigMouseMoveDelta. On a big enough move it clears _ptStartMove and raises OnBigMouseMove, so one press raises that event at most once. The override never calls base.OnMouseMove, and a comment says as much. That skip is the cause of the bug. Button's own mouse-move handling is what keeps the pressed state matched to whether the pointer is over the control. Without it, a release outside the button still counts as a click.

The fix is to call base.OnMouseMove at the end of the override, after the big-move check. That way our start-point logic runs first and the base still updates the pressed state. I call it every time, not only when no big move happens. Keeping the pressed state correct should not depend on our drag detection.

Handlers of the big-move event probably start drag operations, so I still need to check how they interact with the base. A test should press the button, move outside, release, and assert that Click is not raised. It should also assert that the big-move event still fires once per press.